The social and achievement tests check refused server requests: a friend apply past the friend limit, liking an activity that is already settled, claiming a trophy that is already obtained or not yet achieved. Today they only look at the error code. They do not check that the game actually shows its error window. Each refusal also leaves that window open for whatever test runs next. The boot fixture keeps a lasting "panel00_Debug" object alive for the whole run so these windows have somewhere to open. I want each refusal check to confirm the error window appears and then clean up after itself.

Right now a refused request goes through the same Social.Send as an accepted one. The friend-limit test then converts the result and asserts IsReceiveFailed plus the error code, and the like test and the achievement Claim helper only assert the code. The receiver for these requests opens the error window, and that window hangs on the start scene's panel. The boot fixture satisfies this by creating "panel00_Debug" once and marking it DontDestroyOnLoad. So the panel lives through every test, and any error window a test opens stays open unless something closes it. That state leaks between tests, and nothing checks that the UI reaction happened at all.

I'll add a companion to Send in the Social helpers, taking the same BootedGame and request delegate. It creates a "panel00_Debug" GameObject just for that call and runs Send. It then asserts that the receiver reports isError and that UIManager.IsExist finds ERROR_WINDOW. In a finally block it destroys the error window with UIManager.DestroyUI and removes the panel with DestroyImmediate. The finally matters: if an assertion fails, the window and panel must still go away, or the next test starts dirty. DestroyImmediate rather than Destroy, because in an edit-mode-style test the deferred destroy may never run. With the panel scoped per call, the boot fixture no longer needs its lasting panel, and that is what lets the no-open-window state between tests hold.

The friend-apply check used to assert IsReceiveFailed explicitly. The isError assertion inside the new helper now covers that, so I drop the explicit call and keep the error-code check. The achievement Claim helper gains an optional flag for refused claims. It builds the request delegate once and picks the right sender, which needs System for Action there. Successful claims keep using plain Send.

One thing still needs a look: any other request in the suite that opens an error or wait window would have relied on the global panel. A search for such callers should come before removing it. The tests then pin down both the server's error code and the client's visible reaction: the error window exists after a refusal, and the helper closes it afterwards.